The AI build-pressure configuration refers to the bakery through a misspelled, oddly capitalised static field, `_BackeryKey`. That name breaks the project's lowercase-underscore field convention and is easy to mistype. The field should be spelled and cased correctly everywhere it is used, with AI behaviour unchanged.

In this file's build-pressure list there is an entry for `_BackeryKey` with base pressure -15, depending on `_ironMineKey`, with ExistingMultiplier 70 and MaxBuildingCount 2. The field is declared as a protected static string in a base AI class and holds "Bakery". The name is both misspelled and capitalised, unlike sibling fields such as `_lumberjackKey`. I am renaming the field to `_bakeryKey` in the base class, and this file has to follow, because the old identifier will no longer exist and the code would not compile. Only the identifier changes. The string value "Bakery" and every numeric parameter stay as they are, so building choices are unaffected. I keep the field name rather than inlining the literal, because every other building in the list goes through a shared key field.

In the same pass I am fixing `_beeinBuildList` to `_beeingBuildList` in the base class. That spelling is still imperfect, but it is consistent across its uses. Other subclasses may also reference `_BackeryKey`, so I still need to search the whole project for leftover uses. A compile check is the main test. A behavioural test could confirm that the bakery entry still resolves to "Bakery" and respects MaxBuildingCount 2.